An existing plant asset whose district code has since expired can no longer be updated, even when the update leaves the district unchanged. Expired codes should still be refused when newly chosen, but a code already on the record should not block unrelated edits.

As I understand it, the plant validation rejects any code that is expired at the time of saving, whether it is being newly set or simply carried over from the stored record. So when a district like D1 is given yesterday's date as its expiry after an asset was added with it, reloading the asset and changing only UNITDESC fails validation. That traps users: they cannot fix any other field without first swapping out a district they never touched. The fix is probably to check expiry only when the code differs from the persisted value, rather than dropping the expiry check altogether, which would let expired codes be newly assigned.

The test should pin down the exact sequence: add with a valid district, expire the code through its own Update, reload the asset, change an unrelated field, and expect success. I still need to look at how the validator reaches the previously stored value, and whether other code fields share this check and need the same treatment.